The master offer popup's countdown misbehaves in two ways. When its hour runs out while it is open, the timer hides, and the next time the popup opens the timer stays hidden instead of starting a fresh hour. Under locales where a dot groups thousands, such as German, a reopened offer does not continue its countdown correctly. Both should behave the same in every locale.

When the countdown expires, CloseTime writes ZTimeToAdd as 0 and stamps TimeSpent_Z. Only the timer object hides; the popup stays open. But TimeLeft is never reset, and OnEnable never turns timeObject back on, so the next showing keeps the timer hidden. I'll make OnEnable activate timeObject before it reads the child Text, and set TimeLeft back to 3600 in CloseTime so the counter doesn't carry the expired value. The second problem is in the difference calculation. The seconds part of the stored time span carries a fraction, and float.TryParse uses the current culture. Under de-DE the dot reads as a thousands separator, so the seconds come out hugely wrong and the countdown breaks. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture fixes that without reworking how the span is stored. The hours and minutes fields have no fraction, so I'll leave them as they are.

The junior and hard popups share this logic and need the same fixes. Tests should check that a reopened offer keeps counting down under both en-US and de-DE, and that an offer whose hour ran out shows "00:59:5…" the next time it opens.